EnemyAI1 sets its starting values for attack distance, status, fire rate and force inside a public constructor. Unity manages MonoBehaviour construction itself, so this is fragile and non-idiomatic. The defaults should be declared the normal Unity way while keeping the same values.

Right now EnemyAI1 has a public parameterless constructor that assigns attackDistance = 10, status = Idle, fireRate = 10 and force = 25. Unity creates MonoBehaviours itself and discourages custom constructors, since they may run at odd times such as during serialization or off the main thread. Declaring the defaults at the fields is the idiomatic form. It gives the Inspector the same initial values when the component is first added, and serialized overrides still win afterwards. I prefer this to moving the assignments into Awake. Doing that would overwrite whatever a designer has set in the Inspector for the public fields, which changes behaviour.

The private status field is not serialized, so a field initializer leaves it at Idle on every instance, just as before. The other fields, including nextFire, keep their type defaults. A check should confirm that a newly added component still shows 10, 10 and 25, that status starts as Idle, and that existing scene values are kept. Sibling enemy scripts probably follow the same constructor pattern and need the same treatment.